Every SMGui property-object class keeps its own copy of the same "CLASS" style handling (the IsClassChange guard, appending the style to XML, reloading it) and the same AddTreeNode helper. Fixing or changing that behaviour means editing every copy. We want a single shared implementation with behaviour kept as it is.

In this class, and in the sibling classes under UserDesign.SMGui.Common, the "CLASS" case does the same thing every time. It breaks out of the switch when IsClassChange is set. Otherwise it calls Tools.AppendStyleToXml(text), and if a node comes back it assigns StyleObjectXmlNode and calls ReadStyleXmlNode. Each class also declares an identical private AddTreeNode that adds a node to objectTreeNode only when that node isn't already present. I plan to move both into a common place, probably the shared base class, since these members already seem to be inherited there. The case then becomes a single call to ApplyStyleClass(text), and the local AddTreeNode goes away while its existing callers keep working.

The shared version has to keep the exact order of the guard and the null check, and it must be visible to every subclass. All the copies have to be deleted together, or the build will complain about duplicate or hiding members. Tests should check three things: IsClassChange blocks the reload, a null style node leaves StyleObjectXmlNode as it was, and adding the same tree node twice produces only one entry.